In the form page editor, choosing a node in the page designer's tree should switch the editor panel beside it. A grid view node should open the grid view editor, and the page's root node should open the page part editor. Nothing checks this today, so a change in how selection is wired could break it without notice. I want regression coverage that pins this behaviour down.

The page designer (PageEdtorCtrl) sits inside BizFormPageEditor as pageEdtorCtrl1. It has a tree, tvNodes, and a panel, pnlPagePartEditor, that holds the editor for the current node. Setting CurrentNode on the tree probably triggers the swap, but no test covers it. I'll drive it from the outside. I build a form with NewForm and register a PageInfo that has one GridViewInfo named Head. I add a BizPageInfo that points at "Demo.OrderPage", then call ModelToEditor on a BizFormPageEditor whose StudioContext wraps the engine. Going through the outer editor, rather than building PageEdtorCtrl alone, also covers how the context and model pass down to it.

WinForms controls often need real handles before selection events and child-control swaps behave, so I host the editor in a Form that is shown, inside a using block. The fields I need are private, so I reach them with the existing Field helper. I find the grid view node with Single on TargetModel being a GridViewInfo. That way the test does not depend on node order, and it fails loudly if the tree shows the view twice or not at all. I then assert that the panel's first control is a GridViewEditorCtrl. After that I select the root and assert that the panel holds a PagePartEditorCtrl. Going back to the root checks that the panel really replaces its content, and not just on the first selection.